The project's root tree of circuits is reached everywhere through a member named `_f3290_` on the project object. Nobody reading code that checks whether a circuit belongs to the project, builds a circuit path, or walks every circuit can tell what that member is. Other project-level helpers in the shared resources are in the same state. The member should get a name that says it is the project's tree. All callers across the solution should keep working exactly as before, and nothing about behaviour, labels or project membership should change.

In this file the project's root tree appears eight times, always through `prj._f3290_`. One use builds terminal labels as circuit path, then ".", then the component designation, with the path coming from `_f327a_`. Two uses are membership checks with `_f20a1_`: one decides whether a referenced circuit gets project-wide references through `CollectReferences`, and the other sits in the display-circuit branch. One null-guarded use calls `_f328c_` to get an `FTTreeNode` that is then iterated. The last use builds the path prefix for a component that lives in another circuit than the reference one. Each site treats the member as "the project tree", so I'm renaming it to `ProjectTree` and swapping every reference. Doing it in place beats wrapping it in a second alias property, because one name for one concept is easier to read than two.

This is a pure rename. The null checks, the short-circuit order (`prj != null` first, then the tree, then `_f20a1_`), and the method calls on the tree all stay exactly as they are. I am deliberately leaving `_f327a_`, `_f20a1_`, `_f328c_` and `_f3279_` alone. Renaming them too would widen the change, and their meaning needs a separate look first.

Other files use the same member. The browse-objects control, the EvviVan locking and browse code, the cable-table filler and the tree-node descriptions code all need the same substitution, including `foreach` over the tree, which is probably enumerable. Any site I miss fails to compile, so the build checks completeness. Alongside, the shared-resources helpers get readable names too: `TranslateTo`, `GetLanguageColumn`, and `Translations` on `LanguageColumn`.

For tests, I want to pin down that circuit path labels such as "path.component.connector" come out unchanged. I also want to confirm that a circuit outside the project still takes the standalone branch, and that a project with a null tree still skips the project-wide logic.